When a ribbon window leaves the maximized state, the shared non-client frame thickness is restored by two separate code paths: one for restoring or minimizing, one for closing. They compute the new top thickness differently, so the frame can come back wrong depending on how the last maximized window stops being maximized. With several ribbon windows open, the title area can end up too tall or too short afterwards. Restoring, minimizing or closing the last maximized window should always remove the extra maximized height exactly once from the current shared thickness.

Today, the state-change handler resets `maximizedWindowBorder.Margin` and, if `ReleaseMaximizedFrameOffset` returns true, sets `SystemParameters2.Current.WindowNonClientFrameThickness` from a local `windowNonClientFrameThickness` that the method obtained earlier, minus `MaximizedWindowHeightAddition`. `RadRibbonWindow_Closed` instead rereads the shared value at the point of release and subtracts the same amount. So the two release paths differ only in which thickness they start from. The state-change path probably works from a value that may not match the shared one by the time of release. The counting logic (`hasMaximizedFrameOffset`, `maximizedWindowCount`) is the same for both.

Rather than patching the state-change path to reread the value, I'll have `ReleaseMaximizedFrameOffset` do all of it. It clears this window's flag, decrements the count, and when the count hits zero it reads the current shared thickness and subtracts `MaximizedWindowHeightAddition`. It then returns nothing, and both callers just invoke it. That leaves one place that knows how the offset is undone, and the closed handler shrinks to a single call. The margin reset in the state-change path stays where it is.

Edge cases: a window that never took the offset returns early and touches nothing, so closing a normal window, or restoring twice, is harmless. A test should maximize two windows and restore one, then check that the thickness is unchanged. Restoring or closing the second should lower the top by exactly `MaximizedWindowHeightAddition`, leave left, right and bottom alone, and a further release should change nothing.